The PvP tests only go up to the sync records of the existing scenario. Nothing exercises the steel arena or the fort from sign-in to result. The flows that need covering are these. A player picks opponents on the arena screen and fights them. Their names show on the plates and damage numbers appear on hits. A win or a loss sends the right END report and shows the result panel with the server's score, and the confirm button returns to the arena menu. In the fort, the first tank dies, the relay sends the next tank on, and clearing all enemies wins. These are central game modes, and regressions in them currently go unnoticed.

The test class ends with a sync-records assertion, and the arena and fort modes get nothing beyond that. To drive either mode, the test has to act like the client does. It brings up the login scene, opens a loopback connection, and answers with a login reply that carries the tanks, the level and the stamina. It also marks the guide's tasks as finished and sends the task list, so nothing redirects the flow. I'll put that in one SignIn helper. It resets EngineLoop, ApolloLoopback, Root.m_hasByLoaded and Messenger._inited so that every fact starts clean. The task bits are set for ids 5000 to 5499, which come out as bytes of the finish record.

Both modes then receive a server BEGIN for their pass ID, so I'll share a Begin(stage) helper that runs enough frames for the player's tank and the first batch to be built. For the arena, EnterArena puts OneVsNBaseUIDataS in as UI data, makes a SteelVS, and answers with a GET_FIGHTDATA reply holding "Alpha" and "Bravo" with tanks 1001 and 1002. It then clicks fight and checks that SteelArena1 loaded. For the fort, EnterFort answers FORT_GET_DATA with the team and the commander's tanks, sends the tank config, answers FORT_OP_START, and checks Fort1. I'll use the real UI entry points rather than poking state directly, because the point is to catch wiring regressions.

The battle scene builder is currently missing the pieces these flows touch. The UIResCache pool only holds the HP bar. Name plates and damage numbers need pooled prefabs too: a UILabel plate, and a UIArtText with decor sprites, digit sprites and a miss sprite. The scene builder has to add them. BattleGUIControl.endlessResultPanel has to exist as a BattleResult panel with a TotalScore label and a Confirm button wired to OnClickConfirmBtn. It should include an Animation component too, since a win probably plays one. The fort relay prefab also has to be registered with FortRelayUI, a LeftNum label, six tank slots and a Continue button. Without all of these, the asserts would fail on null lookups rather than on the behaviour under test.

Here is what each test pins down. In the arena, the enemy res IDs are 1001 and 1002, and the plates under FloatBarPanel carry each name. After a hurt, a HudText object for the first enemy exists with its sign sprite set to "gd-". After 100 frames the result panel is active. The END report carries the pass ID and chResult 1 for a win. After the server's END reply, the score label reads "150", and confirm loads MainScene with the STEELARENA UI active. In the loss case, the player's death gives chResult 2 and the panel still shows.

EndReport loops over Sent() until it finds a battle packet with op END. It assumes Sent() yields packets in order and eventually returns the report. If the client never sends one, the loop probably fails on an empty queue rather than spinning, which is worth confirming in Sent's behaviour.

The fort test kills the first tank and expects the relay to be active with one tank left. Continue should then make 1002 the fighting tank with a new SelfTank. It kills two batches, collecting their res IDs and running 120 frames after each. The sorted kills must be 1001, 1002, 2001, 2001, meaning the commander's two tanks plus two stage tanks. Finally the END report must record the fort pass, a win, and one dead tank, 1001. The frame counts are an edge case: they must cover the 3 s delay before the result, and the load of the next batch.